Searching the repository by file or directory name is case-sensitive today. A search for "config" misses "Config.xml", and users on Windows do not expect that. Name matching in repository searches should ignore case. Separately, converting a repository target URI into a Urp should behave the same way as the conversion used for info events, so that both paths produce consistent Urps.

In the repository search, each info event for a file, or for a directory when searchRepositoryOption is FileAndDirectory, becomes a Urp through CreateUrp. It is kept only if Path.GetFileName(urp.FullPath).Contains(key). Contains uses ordinal, case-sensitive comparison, so any difference in case between the key and the name drops the match. I want a case-insensitive ordinal match. String.Contains with a StringComparison overload may not be available on the framework this targets, so I'll use IndexOf(key, StringComparison.OrdinalIgnoreCase) >= 0. Ordinal avoids culture quirks such as the Turkish i. An empty key still matches everything, as it does with Contains. Both the file branch and the directory branch need the same edit so their behaviour doesn't diverge.

ConvertToUrp claims to mirror CreateUrp for info events, yet it ends by calling urpCreator.CreateUrpFromAbsolutePath on a string that is actually repository-relative: the root is stripped, slashes are flipped, the string is unescaped and backslashes are trimmed. Passing that relative string to urpCreator.CreateUrp matches what the comment describes, and the comment should be trimmed to match. I should probably check that CreateUrp on the creator accepts this relative form the way the info-event path does. Tests should cover a mixed-case key finding both files and directories, and ConvertToUrp on an escaped nested URI yielding the same Urp as the info-event conversion.